A player who dies, disconnects and then reconnects gets revived on reconnect, but their own client never moves to the respawn point. They stay where they died, while the server thinks they are back at the hut. The returning player's client should actually be teleported to where they respawn.

In the reconnect branch of GameSession, when a returning player was dead, RespawnPlayer revives them and teleports the character at once. World.Sync(State) only runs afterwards, after the PlayerReconnected log entry. The respawn teleport is therefore issued before the character is bound to its new connection. Probably it either goes to nobody or to the stale connection, so the client keeps the old position. The fix is to call World.Sync(State) before the wasDead check, so the character already belongs to its connection when the respawn happens. Moving the sync is simpler than re-sending the position afterwards. A live reconnect is unaffected, since it does the same sync, only earlier.

The test should have the player claim a hut, teleport, die and disconnect. The host should report them offline and dead. After rejoining, the host should log "был убит, возрождён", and the client should see the teleport to the hut spot. The host's player list should then show them in the game with 100 HP at that position.